The customers screen is out of step with the shared confirmation dialog and the document-delete flow. Its confirm prompts (sending one debt message, sending to the selected customers, deleting customers) pass the button label under a parameter name the helper no longer uses. After deleting a ledger entry, the screen should skip the reload whenever nothing was deleted, whether the user declined or the flow refused, rather than only on cancel.

Three confirm prompts in this screen pass `okLabel:` for the button text ("إرسال" twice, "حذف" once). The shared confirm helper now takes that text as `confirmText`, so these calls need the new name. I'm only renaming the argument. The message text, titles and the `if (!confirm) return;` / `if (!go) return;` guards stay as they are. I'm not adding a local wrapper to keep the old name alive, because that would just leave two spellings of the same thing. Other screens probably still use `okLabel` too and need a look.

The ledger-entry delete is the part that changes behaviour. Right now it returns early only when `DocumentDeleteFlow.RunAsync` reports `Outcome.Cancelled`, and every other result reloads the ledger. The flow now reports a top-level `DeleteFlowOutcome`, and `NotDeleted` covers both a user decline and a refusal. Checking that single value means a refused delete no longer triggers a pointless reload. I'll update the comment to say so. A test should check that a declined delete and a refused delete both leave the ledger unreloaded, and that a successful delete reloads it, including the branch where the selected customer matches `customerId`.